The tagged animation player treats a clip as non-looping whenever its animation state's wrap mode is left at Default. This happens even if the Animation component or the clip itself is set to Loop or PingPong. Looping should follow Unity's fallback order so that those clips are handled as looping.

Right now IsLooping only checks state.wrapMode against Loop and PingPong. In Unity an AnimationState commonly keeps WrapMode.Default, which means "defer to the owner". The real setting lives on the Animation component's wrapMode, or failing that, on the clip's wrapMode. So a clip authored to loop gets reported as non-looping, and whatever uses IsLooping in the time handling probably clamps or stops it when it should wrap.

I'll resolve the effective mode in order. First the state's wrap mode if it isn't Default, then Player.wrapMode, and if that is still Default and state.clip is non-null, the clip's wrapMode. Then I keep the same Loop/PingPong test. The null check matters because a state may have no clip. I'm assuming Player is the Animation component that owns the state, which needs a quick look. Tests should cover an explicit state mode overriding the Animation's, Default falling back to the Animation and then to the clip, and a null clip giving non-looping.